In the production window, the "ALL LOCATIONS" button only shows up when the all-locations production view is not already open. Once that view is active, the button disappears. It should always be present so the player can click it again to toggle the view back off.

Right now the drawing routine of ProdWindowClass adds the "ALL LOCATIONS" TextButtonPartClass at 870,150 only when game.EditObj.ProdFlap is false. FlapId is therefore never assigned while the flap is on. That means a player who opens the all-locations view loses the control they used to get there. The click handler probably compares against FlapId to flip ProdFlap, so whatever closes the view currently has to live somewhere else, or nothing closes it at all.

My fix is to drop the condition so the button is created on every redraw. I am keeping the same caption and position rather than adding a second "back" button, because a single toggle is simpler. I still need to check the click handling for FlapId. It has to invert ProdFlap instead of only setting it true, and it must not act on a stale FlapId, since the value is reassigned on every redraw. A test should confirm that the button is present in both states and that two clicks return the window to the single-location view.